A rider rigged with the Spanish bone names (CADERA for the hips, HOMBROS for the chest) does not lean with the body-lean input. Its shoulder never gets a link to the head, and that link is needed every physics step. Such riders should lean like ones rigged with "Chest".

ShoulderControl walks up its parents until it reaches a recognised root. When that root is named "Chest", it looks up "Neck/Head" and takes the PilotHead from it. When the root is "HOMBROS", pilotHead is never assigned. FixedUpdate still reads pilotHead every step, so a HOMBROS-rigged shoulder probably fails or does nothing there, and the arm does not lean. I don't want to guess a Spanish path to the head, because I can't be sure of the head bone's name or depth. Instead, in the non-Chest branch I search the root's children with GetComponentInChildren for PilotHead. That finds the head wherever it sits under the chest. The Chest branch and the raiderAnim lookup stay as they are.

ElbowControl has the same gap, and so does KneeControl under "CADERA", so both need the same fallback. A test should build a small rig named CADERA/HOMBROS with a PilotHead under the chest, plus a knee, shoulder and elbow. It should apply body lean while the bike is in the air and assert that each limb's angular velocity on z is negative.